The project doesn't build cleanly. Model, Microbe and Viewname are each split across several files, and many of those files declare the same static members of Model again: objM, lastMicrobe, selectedObj, viewWindow, modelParam and so on. Some files also declare the class as non-partial. Each shared member should be declared exactly once, with the documentation kept, so the pieces compile into a single class.

In this file the partial Model class opens with a fields region. It declares modelParam, lastMicrobe, selectedObj, Pref_Drawing_SnapOnGrad, hasMoved, actualPrimSweepAng, stretchDir, oldPos, viewWindow, objM, ppi, inch and zeiger. Several other parts of Model declare the same static names, including objM, lastMicrobe, selectedObj, viewWindow and modelParam. In C# a partial class is one type, so every repeated member is a duplicate-definition error. On top of that, a part declared as plain "class Model" clashes with the partial parts. Microbe and Viewname have the same problem.

I could keep this file's copy and delete the copies elsewhere. But the declarations are scattered, and some disagree: one file gives lastMicrobe an initializer of 0, and another part has private fields such as r. So I am removing this whole region and consolidating all shared state in one place, probably a dedicated part or an existing central declaration. That also needs a look. Members that exist only here, such as hasMoved, actualPrimSweepAng, stretchDir, oldPos, ppi, inch, zeiger and Pref_Drawing_SnapOnGrad, must survive in that consolidated place with the same types, or code using them breaks. oldPos is private, so it needs care. Every part of Model, Microbe and Viewname must carry the partial modifier. The check is simple: the solution compiles with no duplicate-member errors, and nothing that uses these members goes unresolved.